When the activation key cannot be derived from this computer's code, startup currently fails with an unhandled error. Instead, users should see the usual "not registered" message showing their computer code, so they can contact their supplier.

Right now the registration check calls SerialNoToActivateKey inline, inside the same condition that compares the result against ActivationkeyValue. The only guard before that call is that pStrHardwareSerialNbrs is not empty. If the conversion throws for a non-empty computer code it cannot handle, the exception escapes this routine. The user then never sees the MsgBox with their computer code, which is the one thing they need to get help. The call is probably unable to handle some code formats, though that still needs a look.

I'll compute the key once, before the check, in a local strActivationKey. A Try/Catch turns any failure into an empty string. An empty hardware code also leaves it empty, so the condition can test strActivationKey = "" and keep the old behaviour for that case. I'm not wrapping the whole routine in a handler, because that would hide unrelated errors and skip the message. A test should pin down that a code which makes the conversion throw still shows the message and returns False, and that an empty code behaves as before.